On Linux, stopping a sound recording in the editor (Tools > Sound Services > Stop Recording Output) tries to launch explorer.exe to show the new file. That program does not exist there, so nothing opens. On Unix the recording's folder should open in the desktop's usual handler, and the editor should keep running.

When the recording stops, the code calls engineService.StopSoundRecording(). If recordFileName has been set, it then starts explorer.exe with "/select," and the path. On Unix that process start cannot succeed, so the user never sees the folder. The start probably fails with an exception, which could also interrupt the action. There is no portable way to select a single file the way "/select" does. So on Unix I will open the containing folder, Path.GetDirectoryName(recordFileName). Windows keeps its current explorer call.

I will check Environment.OSVersion.Platform against PlatformID.Unix. For the launch itself I will reuse ConnectionHtml.LaunchUrl from the bug-database code, which already opens a bug's page. Reusing it avoids a second opener helper. It probably goes through xdg-open, but that needs a look. That code's namespace also has to be imported. The guard that keeps Explorer from opening before the first recording stays in place.

A test should put a stub xdg-open first on PATH. It should start and stop a recording and check three things: the path the stub receives is the project's Sound folder, exactly one Recorded-Sound-*.wav exists, and the editor keeps running.